The generated unit-test Setup method creates only a single hard-wired mockery, Mockerys[0], and keeps commented-out EasyMock calls in its body. When a class needs several mocks, or the generated code has to set up other state, the method cannot hold that initialisation. The Setup method should be a documented shell whose body other generators can fill in, with naming that matches the new TearDown generator.

Today Setup.Generate writes the framework attribute, [TestInitialize] for MSTest and [SetUp] otherwise, then a Setup() method. The body assigns a new Mockery to Mockerys[0] and carries two commented-out mock calls. That ties the generated code to exactly one mockery. It also assumes Mockerys already has an entry by the time this generator runs. The reworked TearDown now loops over every entry in Mockerys and calls VerifyAll on each, so setup needs to create whatever set of mockeries ends up existing. The single fixed line cannot do that.

Setup cannot know that set when it runs, so I will have it emit a placeholder line, //<SETUP_PLACE_HOLDER, followed by a blank line. Other code fills that marker later through IWriter.Replace. The string has to match PlaceHolders.SETUP_PLACE_HOLDER exactly, and I will note that in a comment because a mismatch fails silently: the marker simply stays in the output. I will also add XML doc comments to the emitted method, as TearDown now does. The base class now comes from the UnitTests Core namespace, so I will drop the explicit IGenerator and switch the using lines to match. I will rename the private helper to GenSetUp. A test should check the attribute emitted for each framework and that the exact placeholder line appears inside the method braces. I still need to confirm where the replacement happens and that it runs after every mockery is registered.